The engine's test setup is written just for the engine tests: it makes the form, the engine control and a temp folder holding materials.xml. We now want tests for the scene explorer control that sits beside the engine. Those tests need the same hosted engine in the same temporary folder, and they should get it without copying the setup into a second test class.

Today EngineTests does everything in one class. Its constructor remembers the current directory, creates a temp directory under a GUID and copies materials.xml into it from the test assembly's output folder. It also builds the Form, the TurboEngineControl and the TEngine. Dispose puts things back and deletes the directory. The form, control and engine fields and the File helper are private, so a second test class cannot use them. I could copy the constructor into an explorer test class, but the two copies would drift apart.

I'll lift the setup into an abstract EngineHost that implements IDisposable. It gets a protected constructor, and form, control, engine and File become protected. EngineTests then just derives from it with its [Fact]s left as they are. Making the class abstract keeps xUnit from treating the base as a test class of its own. The assembly lookup has to use typeof(EngineHost) now. An explorer test class can derive from it, add its own control to form and hand it the engine. The engine tests should still pass unchanged, which shows the shared setup behaves as before.